Cleaning up ground texture (synkkapinta) string lines removes the wrong vertices. The collinear points picked for removal do not reliably match the vertices that actually get deleted, so good points vanish and redundant ones stay. Separately, when sections are drawn or extended across stations, the centre line found while handling one point group is forgotten, so the calling loop and later groups always see zero. Both problems corrupt the generated string lines. Removal should delete exactly the vertices that were judged collinear, and a centre line found during section drawing should carry forward.

The removal routine builds removePointCandidates by appending LeftEdgePoints, then RoadPoints, then RightEdgePoints. It walks that list, keeping prev as the last kept point, and when a point lies on the segment from the prev point to the next one within maxDistance it stores the index i in removePoints. Later it loops over the vertices of line3d with a counter k and deletes a vertex when removePoints contains k. The comment there states the assumption behind this: candidate order must match the polyline's vertex order. I doubt that holds. The list is three separately gathered groups joined end to end, and nothing in this routine makes sure the polyline was built in that same order or with the same count. When the orders differ, index i names one point and vertex k is a different one, so the wrong vertex goes.

I could try to force the candidate list into vertex order, but that means rebuilding it from the polyline and losing the PointInfo that comes with each candidate. It is simpler to stop depending on order. I will store the Point3d itself in removePoints. In the vertex loop I will open each PolylineVertex3d for read and call removePoints.Remove with its Position. Remove returns true only when a match is found, and it takes that entry out of the list. So each stored point deletes at most one vertex, even if two vertices share a position. The comment will then say the order does not need to match.

The weak spot is equality. List.Remove uses Point3d.Equals, and I need to check whether that compares exactly or within the default tolerance. If candidate coordinates come from a separate calculation and differ in the last bits from the stored vertex positions, nothing will match and nothing will be removed. That fails quietly, which is better than deleting wrong vertices, but I still need to check where the candidates come from. Opening every vertex through tr.GetObject adds a read per vertex. That is acceptable here. The counter k goes away.

The second problem is in the section-drawing loop. centerlineNr starts at 0 and is passed to DrawOrExtendSection for each of the six point groups: left and right road, sodding and edge. Its comment says that because the argument is passed by value, nothing changes here and the value stays zero. I read that as a description of a bug, not intended behaviour. A centre line number found inside the helper is surely meant to carry to the next group and the next cross section. I will make the parameter ref int centerlineNr in the signature and at all six call sites, and reword the comment. I still have to go through the body of DrawOrExtendSection to confirm it assigns the value where a centre line is found. I also need to check whether any other callers elsewhere need the ref keyword. Callers that relied on the value staying zero would change behaviour, so that needs a look as well.

Order matters now that the value carries forward. LeftRoadPoints is processed first, as its comment notes, so anything it finds flows into the right road, sodding and edge groups of the same station and into the next station. That appears to be the intent.

Tests should cover a polyline whose vertex order differs from the left, road, right concatenation, checking that exactly the collinear vertices go and all others stay. They should also cover two vertices at the same position where only one is a candidate, so only one is deleted. For the centre line, a run where the first group finds it should show later groups and later stations receiving that number, not zero.